When an item in a ZenbeDor with single selection mode is selected, its template view does not take on the "Selected" visual state that the template defines. Selected items should show that state, and an item that stops being selected should go back to its normal look, as in a CollectionView.

Only the test file changes, so this is about pinning down behaviour. The control probably already tracks SelectedItem, but I'm not sure it drives the VisualStateManager on the realized item views. If it doesn't, a template that styles the "Selected" state in its "CommonStates" group never shows it. That needs a look in the control code. If the gap is real, the fix goes there, and this test should fail until it's done.

The test builds a shown ZenbeDor in single mode over Rides, with an ItemTemplate that makes a Label. The Label's "Selected" state sets TextColor to red. I find each view through ShownItemViews by matching the Ride's Number in its BindingContext. Selecting Rides[1] should turn item 2 red and leave item 1 alone. Switching to Rides[0] checks the edge case that matters most: the item that was selected before has to go back to normal, not stay red. I check that it is "not red" rather than equal to some default colour, so the test doesn't depend on what the default is.